In the numeric up-down control's text-changed handler, the local variables are named `num` and `num0`. These names say nothing about which one holds the raw typed number and which holds the value that gets committed. Rename them so the clamp-and-commit logic can be read at a glance. The behaviour must stay exactly as it is: revert on non-numeric text, snap to the bounds, caret at the end, and the event re-raised.

Right now NUDTextBox_TextChanged works like this. If the text is non-empty, it parses it into `num0`. Text that does not parse is reset to `curValue`. A parsed number above `maxValue` or below `minValue` causes the text to be rewritten to that bound, which re-enters the handler. After that, the caret is moved to the end and the text is converted again into `num`. If that number lies within `minValue..maxValue`, it is assigned to `curValue`, and then the control's own TextChanged is raised regardless of the range check. The trouble is that `num` and `num0` read as interchangeable, but they have different jobs: one checks what the user typed, the other is the candidate for commit. I'm renaming them to `typedValue` and `newValue`.

I considered folding the two parses into one, but I'm not doing it. The second conversion reads the text after any correction, so merging them would alter behaviour, and this is meant to be a pure rename. Every comparison, the inclusive range check and the firing order stay exactly as they are. A related rename is going into the XInput check in another file at the same time, so these are naming-only updates. Since nothing should change in behaviour, tests ought to keep passing as written. The important cases are 150 with a range of 0..100 giving 100, non-numeric text reverting to `curValue`, and `curValue` updating for in-range input.